When a WebDataGrid with AutoGenerateColumns off and a manually added BoundDataField sits on the design surface, the designer's preview should fill that column with sample values, like other grids. It should not render it empty. Authors rely on the preview to check their column layout.

The grid designer probably supplies sample data by wrapping it in a DataSourceObject and handing that to the grid's own data layer. In SelectItems, the current code only looks for an IDataSource control or a plain enumerable. It never checks whether the source is itself a DataSourceObject, so the designer's sample items are never read out properly and bound columns get no values. The fix is to detect a nested DataSourceObject first and delegate to its SelectItems with the same view name and arguments. That returns the items unwrapped, instead of adding another special case in the designer. The existing IDataSource and enumerable paths stay as they are.

The test builds a grid in a DesignHost, turns off auto-generation, adds one BoundDataField keyed "Column0", and gets the design-time HTML. It asserts that the sample value "abc" appears as cell text exactly five times, so it pins both the rows and the values. Counting needs the CountOf helper from FrameworkDesignTests, which has to change from private to internal.